The rule tests pin down two edge cases whose behaviour is not settled and is being reworked elsewhere: a 12-digit card number checked against the "8-12" length rule, and the personal promocode "IVAN-LATTE" checked without any client. Those assertions break or mislead while that work lands. The tests should keep covering the agreed card and promocode behaviour and stop asserting these two unsettled cases.

The card test feeds six numbers through `validate.Card` and expects true, false, true, true, false, false. The fourth entry is "100000000001" (12 digits) against "8-12", which assumes the top of the range is inclusive. The promocode test expects Ok, NotFound, NotAvailable, Ok, NotFound. The last entry calls `CheckPromocode("IVAN-LATTE")` with no client and expects NotFound, which assumes a personal code looks missing when no owner is given. The related changes probably touch how these two edges are treated, so I don't want the suite to fix an answer for either of them yet.

I'm dropping those two calls and their expected values together, so each expected array stays the same length as the actual array and the order still lines up. I'm not flipping the expectations, because that would just pin the other answer before it is agreed. Everything else stays as it is: a 10-digit and a 9-digit number against "10", an 8-digit and a 13-digit number against "8-12", the letter rejection, QuickCheckin, the SALE10/NO-SUCH/OLD2020 statuses, and IVAN-LATTE checked with Ivan. Once the edge behaviour is decided, it should get its own explicit test.